The save editor cannot list which existing base records a given stretch of save bytes refers to. Callers need those ids, found the same way the removal check already looks for ids, so that changes touching that stretch can account for the records it references.

The helpers at this spot read ids only from known fields. UID decodes one 8-byte id at a fixed offset, and UIDs converts an already-parsed list. Nothing turns an arbitrary byte span into the base-record ids it contains. The removal check (HasRemoved) probably already scans raw bytes at every offset. Matching that scan rather than parsing the span's schema means both places agree on what counts as a reference, even inside unknown or opaque data.

I am adding an instance overload of UIDs that takes bytes, start and end. It builds a set from baseRecords ids and tests the 8-byte window at each offset i while i <= end-8, so every window stays inside [start, end). A hit goes into the list in byte order. Duplicates and overlapping matches are kept, and callers that need distinct ids must dedupe. A span shorter than 8 bytes yields an empty list. Tests should cover ids at the start and at end-8, an id running past end being ignored, a repeated id listed twice, and ids that belong to no base record being skipped.